The default client security service refers to SecurityContext, SecurityDomain and User by their short names. Now that these model types live in a Models namespace, the references no longer resolve to them, and the service fails to build. It should build again and still return the same fixed local domain with one admin user.

DefaultClientSecurityService overrides OpenContext to build a fixed domain named "unknown". That domain holds one user, "user", with the display name "Пользователь" and the admin role, and the service returns a SecurityContext whose OwnerUserLogin is "user". The model types behind this are SecurityContext, SecurityDomain and User. They are probably being moved, or already live, under a Models namespace relative to Cyriren.Security. Under that layout the short names here stop binding to them. Worse, a SecurityContext name in the parent namespace may remain and clash with them.

I could add a using directive for the Models namespace. I would rather qualify each reference as Models.X. That removes any ambiguity with same-named types nearby, and it also fixes the return type in the override signature. That signature has to match the base ClientSecurityService declaration, so I still need to check that the base class now declares Task<Models.SecurityContext> as well. The behaviour does not change. A test should pin down that OpenContext returns a context owned by "user" whose domain has that single admin user.